The settings-file test only checks the JSON that the installer writes: property names, a date that parses, and a raw integer for the location. It never checks that the add-in reads that file back correctly, so a mismatch between the two sides could go unnoticed. The test should prove that settings written by the installer come back through the add-in's own loader with the right values. This includes the exact installation date, the defaults, and the location mapped to the add-in's enum. It should also leave the shipped settings file as it was.

Right now the test builds an AppSettingsDefinition and serializes it. It then parses the text with JsonDocument and asserts on the JSON itself: an empty EMailAddress, "English" for AppLanguage, an InstallationDate that TryGetDateTime accepts, SendStatistics true, and BelvodorGroupLocation as the integer 1. That only shows the shape of the output. It does not show that the add-in's loader understands it. The installer enum value is spelled SouthAmeria and the add-in side uses Latam, which is exactly the kind of mismatch a JSON-only check hides. I want a round trip: write the serialized settings to LantaNix.App.AppSettingsDefinition.SettingsFilePath, call TryGetFromFile, and assert on the typed result.

Because that path holds a real shipped file, I read its contents first and restore them in a finally block, so a failed assertion doesn't leave the file corrupted. DateTime.Now is a bad basis for an exact-equality check, so I use a fixed timestamp with whole seconds. The "o" format round-trips it, and I compare read.InstallationDate to the same DateTime. The assertions cover the empty e-mail, English, the date, SendStatistics, FillPipeData coming back true, and the location arriving as BelvodorGroupLocation.Latam. The other test classes are moving context cleanup into Dispose. That doesn't affect this test, but tests that share the file on disk could run in parallel, which probably needs a look.